Loading a model from a folder is fragile when parts are missing. If the folder has no OBJ, or has an OBJ but no MTL, extraction to game objects fails instead of giving back what it can. An OBJ without faces also breaks it. A `mtllib` line that is the last line of the OBJ, with no newline after it, is ignored, so the wrong MTL may be picked. The wanted outcome is that a missing OBJ gives nothing (null), a missing MTL gives meshes without materials, and a last-line `mtllib` is honoured.

Today the extractor calls ExtractBaseFilesData and ignores its bool result. When no OBJ or MTL is found, the out strings stay null, and a null MTL reaches GetTextures. A null OBJ reaches objInstantiator.CreateObjects. After that, gameObjects[0] is taken without checking, so an OBJ that yields no objects fails on the index. On top of that, the mtllib lookup cuts the line at the next '\n' and does nothing if none follows. A mtllib on the final line is therefore skipped, and per the existing comment the first MTL in the archive is used instead.

My plan is to return null only when ExtractBaseFilesData reports failure and strOBJ is null, so that a lone OBJ still goes through. I pass strMTL ?? "" to GetTextures, which probably leaves materials empty. I take the first object only when the array has one, else null. For mtllib I treat the end of the text as the end of the line rather than dropping the match.

The parser file needs the same treatment so that both paths agree. It needs the same guard, the same fallback for mtllib, and a null check on GetMesh. It should also use its own settings instead of a fresh parser. Tests should read each case both ways: an OBJ without its MTL gives one mesh, no OBJ gives nothing, and a vertex-only OBJ gives nothing. They should also cover a last-line mtllib.